When a kernel's metrics are shown first with custom metrics and then again with none, the old custom metrics table stays in the shared document and is displayed as if it belonged to the current kernel. A call with no custom metrics should leave no stale custom table in the view.

The widget builds its output in a shared XmlDocument. It looks up the custom_metrics node and, if the sibling right after it is a "table" element left by an earlier call, removes it before inserting a fresh table. All of this, including the removal, sits inside a check that customMetrics.Length is greater than zero. So when the current call has no custom metrics, the cleanup never runs and the previous call's table lingers. There is also a smaller problem: the removal dereferences customMetricsTag before the null check that guards the insertion.

I'll make the cleanup run on every call and keep the length condition only on building the new table. I'll also fold the null check into the removal condition so a document without a custom_metrics node cannot throw. A test should render with some custom metrics, then render with an empty array, and assert that no table follows custom_metrics. It should also cover a document missing that node.